The test suite does not cover the code that the attribute wizards (AssistMMT, AssistMMT2) generate. That code is a PROC ATTRIBUTS2 block that sets a label, renames a column and adds a column with a default value, all writing to a new output table. The suite also does not check what IMPORT and EXPORT do when their input is missing. I want tests that pin both behaviours down, so that a wizard's output keeps working and a missing file or table gives an error message that names it.

The data tests already run small programs through Executer against the WORK.VILLES table built by Villes(), and they read results back with MyTable, Lit and Textes. What they do not run is the exact shape of code the attribute wizards emit. That shape is PROC ATTRIBUTS2 with quoted table names, Table and TabOut on separate lines, and Label, Renommer and Ajouter statements using named parameters such as AncienNom, NouveauNom, Type = C, Longueur and ValeurDefaut. If the parser or ATTRIBUTS2 drifts, the wizards would silently produce broken code. So I reproduce that text verbatim, including the vbCrLf line breaks and the spaces before semicolons.

For the assertions, I open WORK.VILLES2 through Fonctions.RenvoiFichier with the ".selrazo" extension and read its variables with VariablesAttributs. The order should be VILLE, POP, PAYS, meaning the renamed column keeps its place and the new one goes last. POP should carry the label "Habitants (milliers)". Every data row should end with the default FR. The expected rows follow the existing Villes data, including the comma decimal in "513,3".

For IMPORT and EXPORT, I check three things. A missing file WORK.absent.csv must fail with a message containing "absent.csv", and a missing table WORK.ABSENTE must fail with a message containing "ABSENTE". I use ThrowsAny because the exact exception type there is not the point; the point is that the message names what is missing. A third case, IMPORT with only Feuille 1 and no Fichier, is expected to throw InvalidCastException. I pin that specific type down as the current behaviour, and the cause still needs a look in the IMPORT code. If either message check fails, the IMPORT or EXPORT procedures probably need to say which file or table they could not find.